This grid cell control no longer lines up with the shared gsEnum definitions the rest of the WPF project uses. It refers to enum members for scroller bar mode, grid order mode and buttons grid mode that the enums probably do not define. Its constructor also assigns a field that isn't declared, and it pulls in namespaces it does not need. The cell should build again and behave as intended: no scroll bars on its inner grid, ordering by order, a normal buttons mode, and the selected image shown for the selection modes and Normal.

The cell sets up an inner _ContentGrid in InitializeLayout and picks its rendering in the DragStateEnum.Normal branch. Throughout, it uses enum member names that don't match what the other windows use. The protected gridScrollerBarMode defaults to Disabled, and the inner grid gets NoScrollBars. GridOrderMode is OrderedByOrder and ButtonsGridMode is Simple. The render check compares GridViewMode against SimpleEditable and SimpleEditableButton. The constructor also assigns a CornerRadius of 5 to `ag`, while the neighbouring lines assign elementBorderBrush, elementBorderThickness and elementBackground. So `ag` is almost certainly meant to be elementBorderCornerRadius. The usings for pellaVo.WPF.Controls and gsUtilities look unused here, or point at namespaces that no longer resolve.

The fix is to use the names the enums actually expose, going by how sibling windows use them. "No scroll bars" becomes gsGridViewScrollerBarModeEnum.None, which the scroller switch elsewhere treats as the mode with no scroller and no popup. Ordering becomes gsGridOrderModeEnum.Order. The inner grid's buttons mode becomes ButtonsGridModeEnum.Normal. For the selected-render check, the old "editable" names map to Selection and SelectionONEPLUS, kept alongside Normal. This also matches the constructor comment about editable or Normal modes showing selected at once. I'd rather remap to existing members than add aliases to gsEnum. Aliases would keep names alive that other files are already moving away from. The default for gridScrollerBarMode also becomes None. Its doc comment says the value is stored but never passed on, since InitializeLayout hard-codes the inner grid, so changing the default has no runtime effect.

One edge case is SelectionONE, which exists and is used by another window but is not in the selected-render condition. I'm keeping the set to Selection, SelectionONEPLUS and Normal to match the old three-way check. Whether SelectionONE cells should also show selected still needs a look. I also need to check that no other file reads gridScrollerBarMode from this cell expecting the old default. After dropping the two usings, I should make sure nothing else in the file, such as gsEnum, gsGridView or any control types, depended on them.

A test should build the cell and check several things. The border corner radius is 5 and the scroller mode defaults to None. After InitializeLayout, the inner grid has GridScrollerBarMode None, GridOrderMode Order and ButtonsGridMode Normal. It should also check that a selected item in the Normal drag state calls RenderImageSelected for Selection, SelectionONEPLUS and Normal, and takes the other branch for the rest.